On Laptop10 in the Bravedex, the third log never gets translated. Its header and body keep whatever placeholder text they were built with, even after a language is picked and the text table is loaded. The first two logs do pick up their translated header and body. The third log should also take its header and body from the selected language's text table when the laptop is processed. It should then be hidden again, so the first log is still the only one showing. Players reading that log in another language currently see untranslated text.

Today Process_Laptop10 switches LOG1 and LOG2 on and walks the ids belonging to Laptop10 (165 to 174), asking myUI for each one via GetIObjID_HELP_TEXT. Afterwards it hides LOG2 again. The reply handler has branches for the LOG1 and LOG2 header/body ids and for 172 onward. Ids 170 and 171 fall through, and the handler's summary even lists them as ignored. So the strings for the third log's header and body arrive and are dropped. LOG3 is also never activated during the update, so its text objects are probably inactive when the text would be sent to them.

I'll follow the existing pattern. Process_Laptop10 also turns Laptop10_LOG3_GAMEOBJECT on alongside the other two and turns it off again with LOG2 at the end, so LOG1 remains the visible one. In the handler I'll add branches for 170 → Laptop10_LOGS3_TextHeader and 171 → Laptop10_LOGS3_TextBody, each calling ChangeFont_At_Runtime before UpdateText, as the LOG2 branches do. I'll drop 170 and 171 from the ignored-ids note and update the Process_Laptop10 summary, which currently says LOG3 is not toggled.

The test should reproduce the real situation. It sets up a languageSelection with a German table holding the two LOGS3 entries and waits past the one-second hand-off. It starts with LOG3 inactive and parents the header and body under it, then sends Process_Laptop10. It asserts both texts are the translated strings and that LOG3 is inactive again afterwards. The inactive-parent setup pins the activation requirement, and the final assertion guards against leaving the log visible.